Putting an enum member first in the ordered member list crashes when another member shares the same underlying value (an alias). That breaks ordinary enums that declare aliases. Such enums should be handled without an exception, with the chosen member moved to the front as usual.

SetFirstItemInList currently looks up firstItem with SingleOrDefault, comparing keys with Equals. Aliased members are equal as enum values, so when firstItem has an alias both list entries match and SingleOrDefault throws. The comment above it even says so. When nothing matches, the lookup returns default(KeyValuePair), the Contains check rejects it, and the method returns without reordering. That path is fine as it is. Switching to FirstOrDefault keeps that no-match behaviour and, when aliases exist, just takes the first matching entry. That seems good enough because the aliases share a value and only the display name differs. I'll rewrite the comment to match.

The same SingleOrDefault pattern sits in the ordered-keys and ordered-values helpers in the OsTools misc code, so those get the same fix. A test should build an enum with two aliased members and check that no exception is thrown and that the first matching pair ends up at index 0. It should also check that an absent value leaves the order unchanged.